The car-data parsing routine in the garage car property script declares several local integers that are computed and never read: the string length and the span lengths between the marker positions. They produce unused-variable compiler warnings and make the parser harder to follow. Please remove this dead bookkeeping so the build is warning-free for this file, without changing how car data is parsed.

The parser finds the positions of marker characters such as "g", "p" and "w" in the car string. It fills wheelsLockedID and paintLockedID from the spans between markers, then collects characters into a StringBuilder to read healthValue, gearValue, currentPaintID and the final segment. Along the way it stores leng = car.Length and span sizes named hg, gp, pw and w. Nothing reads these values. The while loops compare the marker positions directly, for example hPos < gPos - 1 and wPos < car.Length - 1. So the locals are leftovers that only trigger compiler warnings.

I could rewrite the loops to use these lengths with Substring, and the variable names suggest that was once the plan. But that would change the parsing logic and carry the risk of off-by-one errors in the bounds. Deleting the unused declarations is the minimal, behaviour-preserving fix. rc is used to size wheelsLockedID, so it stays. None of the removed expressions have side effects, so no edge case changes. A test should parse a representative car string and confirm that the health, gear, paint ID and locked-ID arrays come out exactly as they did before.